TryToAutoCompleteThisPage repeats the completion logic that AutoCompleteLineMaker already has, and AutoCompleteLineMaker's summary claims a difference between the two that the code doesn't have. The two paths should behave identically and be documented accurately, so later edits can't make them drift apart.

Today TryToAutoCompleteThisPage returns true if ParagraphComplete is already set. Otherwise it finishes the page and returns false. With a microScroller, it hands teletext, plus ActiveLine and ParagraphComplete by ref, to microScroller.TryToAutoCompleteThisPage. Without one, it calls SetLineComplete on every line, sets ActiveLine to the last index, and sets ParagraphComplete to true. That else branch has a redundant inner check of !ParagraphComplete, and it reassigns ActiveLine on every loop pass. The summary on AutoCompleteLineMaker says that, unlike TryToAutoCompleteThisPage, it sets ParagraphComplete directly when there is no microScroller. Both do, so the comment is wrong.

I'll keep the early return and have TryToAutoCompleteThisPage call AutoCompleteLineMaker, then return false, so the true/false contract stays the same. I'll rewrite the summary to say what AutoCompleteLineMaker does. I still need to confirm that AutoCompleteLineMaker passes the same ref arguments to the microScroller. For an empty teletext, the old path left ActiveLine unchanged and set ParagraphComplete to true, so I need to check AutoCompleteLineMaker does the same. Tests should cover three things: the first call returns false and the second returns true, both with and without a microScroller; afterwards every line is complete and ActiveLine is the last index; and the empty-teletext case.